The last two enemy types, the Blowie ghost and the Moth, have no room and no tests, so nobody knows if they behave as designed. The Blowie should patrol, stop and blow at a nearby player, dodge plain strikes, and take damage only while a shield counter has it stunned. The Moth, switched on by a one-use trigger, should come down, grab the player, carry them up for a while, then let go and disappear so the player can fall and walk on. A room for both is needed, with end-to-end tests that show each behaviour really works in play.

The J23 test class covers the earlier enemies in their own room, the Batty among them, but nothing drives a Blowie or a Moth. I am building a fifth enemies room for them. It has a Blowie patrolling 4 to 8 to the right of the arrival at x = 0, and a single-use trigger at x = -8 that switches on a moth waiting at (-9, 3). Then I add two engine tests using the existing helpers: Enter, Walk, Strike, StepUntil and Host.Hold. The tests play through each behaviour the way a player would.

While working out the moth test, I notice the carry probably cannot last. The comment on PartyGhostLoadRutine says the routine runs only after the deadline in Values[0] has passed. But the grab should now start it too, with the deadline set six seconds on. As the routine stands, it turns gravity back on, returns the player to Exploring and deactivates the moth in the same frame it starts, so the player would be dropped at once. Rather than adding a second timer or a separate coroutine, I am making the routine itself loop on yield return null while Time.time is at or below Values[0]. That reuses the deadline the enemy already keeps. The do/while form guarantees at least one frame passes even when the deadline has already gone by. In the room I set the moth's Values[0] to float.MaxValue so it never gives up before it reaches the player, and I keep a static reference to it, because an inactive object cannot be found by name.

For the Blowie, the counter needs support on the player side: a CounterTimeWindow of 0.3 s, and the shield's first two clips set to play once so that their ends put the shield away. The test pins several things. After one second the Blowie has gone left of 5.5 with its particles off. Near the player it blows, stays within 1.5 and holds still while blowing, and its particles go off when the clip ends. A strike while it stands leaves HP at 4. Holding RT once it has moved from Hinting to Attacking stuns it, and once the shield is down a strike brings HP to 2.

The moth test checks that reaching the trigger puts the player in Interacting and removes the trigger object. After that the player should enter Other and be above 1.5 after three seconds, sitting 0.16 below the moth. Within four more seconds the moth should be inactive and the player back in Exploring, then fall below 0.6 and walk right past -6. Both tests also assert that no exceptions were raised.